The file-listing code in SynchroFilesWS is confusing to read. It creates a throwaway DataTable only to overwrite it straight away. The table helper also calls its local table "customer" when it holds file entries. I want the code cleaned up so the names match what it does, with no change in behaviour.

Right now the directory-walking method declares tblFiles as a new DataTable and then immediately assigns the result of MakeTable() to it. The first allocation is never used. Inside MakeTable the table is named tblCustomer even though it only gets the columns describing files and is returned as the files table. That name probably comes from a template and misleads anyone reading the code into thinking customer data is involved.

The fix is to initialise tblFiles directly from MakeTable(). I will also rename the local in MakeTable to tblFiles so the column additions and the return statement read consistently. I considered renaming MakeTable itself, but it is private and its name is accurate enough. Keeping it avoids touching call sites beyond this one. Both edits are pure refactors: the columns, their AutoIncrement/ReadOnly/Unique settings and the returned table stay identical. Any existing test that checks the table's column set and the rows built while walking the directory stack should keep passing unchanged.